The two time constructors in AuthorScript.SD, one taking a frame count and one taking seconds, name their local native pointers `frames2` and `seconds2`. These names look like accidental duplicates of the parameters and say nothing about what the variable holds. That makes the unsafe tag-and-value writes harder to review. Give the locals descriptive names. Behaviour must not change.

Each constructor allocates a 16-byte block through Module1.@new(16u). When the pointer is non-null, it writes a unit tag int at offset 0: 0 for frames, 1 for seconds. It then writes the value at offset 8, as a long for frames and as a double for seconds. Last, it assigns the pointer to m_Time cast as AS_Time*. If the allocation returns null, nothing is written and m_Time is set to null. The locals are named `frames2` and `seconds2`, which sit next to the parameters `frames` and `seconds` and are easy to confuse with them. In `(long) frames`, a misread between the parameter and the pointer would be a real bug. I am renaming them to `nativeFrames` and `nativeSeconds` so it is obvious which is the managed value and which is the native block.

This is a pure rename inside method scope. The allocation size, the tags, the offsets, the casts and the null check stay exactly as they are. I will not restructure anything, for example into a shared helper, because these lines are only about readability. Nothing outside the two methods refers to these locals, so no other code needs updating. Any existing tests covering construction from frames and from seconds should still pass unchanged. The useful check is that a constructed value still reports the same unit and the same value.